The language dropdown loader in the snippet window names its loop variable `contact`, even though it iterates language names. A cast on the code box selection is also redundant. Tidy both so the code reads correctly and carries no needless noise, without changing behaviour.

The method that fills `NewSnippetLanguage` awaits `GetLanguagesAsync` on a `MongoLanguage` built over the "Languages" collection. It clears the items, then loops over the results with a variable called `contact`, skipping nulls and adding the rest. The name probably carried over from similar contact-loading code. It misleads a reader about what the list holds. Renaming it to `language` in the declaration, the null check and the `Items.Add` call fixes that. Nothing else refers to it, so nothing outside the loop changes.

In the formatting handler, `newSnippetCodeBox.Selection` is probably already a `TextRange` (RichTextBox's `TextSelection` derives from it), so the explicit `(TextRange)` cast adds nothing. Removing it keeps the same type and the same `ApplyPropertyValue` calls. Both edits are purely cosmetic. A test only needs to confirm the dropdown still fills with the non-null languages and that resetting the selection's style still works.